When several new startup entries show up in the same check, the monitor asks about only the first one. Blocking or allowing it quietly accepts every other new entry as normal, so they are never reported. Separately, Block and Always Block sometimes fail to delete a Run value whose command has no drive letter, such as an %ProgramFiles% path or a relative "..\" path, because the wrong value name is used. Every new entry should be asked about in turn, each answer should cover only that entry, and blocking should remove the right value whatever the command looks like.

After a check, Show copies the result of the last RegLocationOnly into ShownRoot, ShownKey and ShownValue. The value name comes from ValueNameOf, which normally returns tmp9. It only falls back to the text after the last ";" in tmp5 when tmp8 is "Unknown.exe". The trouble is that tmp9 is cut using the length of tmp8, and tmp8 is not always the raw program text. JustTheExe can reshape it, for example for an environment-variable path or a relative path without a drive letter. Then the cut lands in the wrong place, and RemoveEntry is asked to delete a value name that does not exist. tmp5 already carries "command;value name", so its last field is the value name in every case. I will have ValueNameOf always return the part after the last ";". If there is no ";" at all, InStrRev gives 0 and Mid from position 1 returns the whole string, which is no worse than before.

The second problem is the baselines. Both RemoveEntry and Allow_Click call RecordBaselines, which clears ListView1 and ListView3 and re-records the registry and Start Menu as they are right now. That is how starting the monitor sets things up, but after an answer it is too broad. Any other new entry found in the same check has not been shown yet, yet it goes straight into the baseline and is never reported. A failed removal gets swallowed the same way.

For Block, I will simply stop re-recording. The removed value disappears from the system, so the next check will not see it. Any other new entry is still missing from the baseline, so it is reported next. If the removal fails, the entry stays new and is asked about again, which is better than hiding it. For Allow, the shown entry must join the baseline, but nothing else should. I will take it from the last check's snapshot: ListView2 for registry entries and ListView4 for shortcuts. I will clone each matching row into ListView1 or ListView3. A registry row matches when SubItems(3) equals the root, SubItems(2) the key and Text the value name. A shortcut row matches on SubItems(3). I still need to confirm that those column positions match how RecordReg and RecordStartMenu fill the lists, since a wrong column would silently match nothing and the entry would be asked about forever. RecordBaselines then has no callers and goes away, and the summary comments and the tmp note in Show need updating to match.

Some cases need care. Matching on root, key and name means identical value names under different keys or roots stay separate. The snapshot comes from the last check, so an entry edited between the check and the click is baselined as it looked when it was shown. That is the version the user actually approved.

Tests should put two new Run values with drive-less commands into one check. One should use an %ProgramFiles% path and the other a quoted "..\" relative path. Blocking twice should prompt each round and remove both. Two new values allowed across two rounds should each be prompted and both should remain. A later check should then report nothing. Always Block on a drive-less command should delete the value and still record the exe in the auto-block list, and no message boxes should appear.